This value-object file no longer builds against the current descriptor assemblies. It still imports the old Elravo.ProtocolBuffers.Descriptor.Media namespace. It also names MediaSize and PrintPageOrientation members by their old identifiers, such as MediaSizeUnknown, MediaSizeIsoA6 and PrintPageOrientationPortrait/Landscape. The descriptor types now come from the Elravo.Common.Descriptor namespaces, and there the enum members use different names. The file should compile against those types and behave exactly as before. Borderless previews should still substitute a size for unknown media and for direct paper, and the page orientation should still be read from the first file.

Right now the borderless preview logic does two things. It checks for an unknown media size and rebuilds the ticket, PrintParam and PrintProviderParam so the preview is rendered as ISO 4x6. For direct paper, it rebuilds them with ISO A6. The orientation helper does its own job: it returns portrait for a null or empty file list, asks IBitmapService for the first file's orientation, and returns landscape only when that orientation is Landscape. Otherwise it returns portrait. The messages are immutable, so every substitution goes through CreateBuilder copies. That part does not change.

The breakage comes from the move off the Elravo.ProtocolBuffers descriptor namespace. The enums now live with the Elravo.Common.Descriptor types, whose member names follow the proto-style spelling: MEDIASIZE_UNKNOWN, MEDIASIZE_ISO_A6, PORTRAIT, LANDSCAPE. I will drop the stale using and rename the references in place. I won't add aliases or a mapping layer, because the rest of the file already imports BaseFunc and Element from the common descriptors. A shim would only keep two vocabularies alive. The comparison with MediaSize.MediaDirectPaper keeps its current spelling. I should confirm it resolves in the new enum. The body of the unknown-size branch, which picks the 4x6 size, also needs a look for any leftover old member name.

Other files are being reworked in the same spirit: locally defined message-like classes and trimmed usings. I don't expect callers of this file to change, since its public signatures stay the same. A test should cover four things. First, a borderless preview with an unknown size yields the 4x6 ticket. Second, a borderless preview with direct paper yields ISO A6. Third, a non-borderless request is returned untouched. Fourth, the orientation helper returns PORTRAIT for null, empty or portrait input and LANDSCAPE only for landscape images.